The StandingStones slot pack is supposed to have a stand-wild feature, but nothing on the client supports it. When the server names cells that a wild should stand on, those cells do not get a standing wild, and the pack's icon animation does not stand on the cells showing the matching icon. Wanted: each named cell shows a standing wild for the rest of that spin. The matching icons stand alongside them. Both stay through the spin's end and are cleared when the next spin starts. The feature needs to look right and carry across the spin boundary without errors.

The spin result parser in SlotsMachineDB reads several per-spin attributes from the result node, such as the position bonus and the phoenix's "alight" cells. It has no handling for stand wilds. I am adding a "standwild" attribute that carries a comma-separated list of cell positions into m_StandWildPos, following the same pattern as "alight". The rest of the stand-wild work probably lives in other files. That includes a StandWildAnim_pre object per cell using a "StandWild" atlas, and reuse of RewardAnim256_pre with the "IconStandWild" atlas for the pack's LongIcon. Those still need their own look.

I am deliberately not clearing the stand wilds when the spin settles. They should persist into idle and be removed only when the next spin begins. That is the opposite of a typical reward animation, so the lifecycle is the thing most likely to go wrong. The position string also needs to be consumed once it is displayed. Otherwise a leftover value would re-stand wilds on the following spin. The test therefore expects V_StandWildPos to read empty after the animations appear.

Cell indices are reel times 3 plus row. The test seeds "4,10" through a test hook on the player, NextStandWild. It also fixes the reel strip with AdminTestValue so cell 12 shows the 5 that the LongIcon stands on; cells 4 and 10 get 5 and 3 from the strip, and the test expects them to show icon 11, the wild, once the wilds stand on them.

The test needs to pin down several things. Exactly two StandWildAnim_pre objects should appear, named StandWild_4 and StandWild_10, and they should use the StandWild atlas. Every RewardAnim256_pre should be StandIcon_12 on the IconStandWild atlas. V_StandWildPos should be consumed. Both wilds should still be present once the console is idle. After another spin starts, all of these should disappear, the machine should return to idle, and the engine should record no exceptions.